Three employee-portal screens give wrong answers. When an employee has timesheets for more than one week, both their own timesheet list and the manager's team timesheet list show the first week's projects and hours on every row. A shift an employee requests for themselves shows up as already approved, when it should wait for the manager. The attendance dashboard graph does not give a sensible count when the period holds a half day (Present and Absent each 0.5). Each row and count should reflect its own data.

I'll start with the timesheets. Both the employee's timesheet read and the manager's read loop over the DataTable rows. Inside the loop they set the header fields, such as TimeSheetEndDate and ApprovedBy, from the current row. Every project, task and hours field, though, is read from dtbl.Rows[0] or dtTimeSheetData.Rows[0]. So every week after the first copies the first week's project codes, task names, hours and TimeSheetSummary text. The existing tests never catch this because each one saves a single week, and then .Single() happens to be right. The fix is to read each slot from the loop's own row: dr in one controller, drData in the other. That touches every day and every slot 1 to 6. It is tedious, but each edit is mechanical. I'd rather not restructure the slot code while doing it, because the comments describe behaviour, such as unmatched projects and zero-hour slots, that should stay as it is.

To test this, I'll save a second week (2034-03-12 to 2034-03-18) with Monday at 6 hours next to the existing 7.5-hour week. Then I'll assert both summaries, ordered, in the employee's own list and in the manager's list. The manager query range has to widen from 6 March to 13 March so it covers both weeks. The expected strings share the prefix "Day Name - Monday and Project Name P8801 and TaskName - Design and Hours Worked - " and differ only in "6\n" versus "7.5\n". If the reading were still from row zero, both rows would read 7.5 and the assertion would fail.

Next is the shift request. ApplyEmployeeShift_Click goes through AssignEmployeeShift, which delegates to EmployeeShiftDAL.AssignEmployeeShift. Its insert stores rows as approved whatever the caller asked for. I could change the DAL insert, but other callers, probably the manager's own assignment, rely on it, and I don't want to shift their behaviour. So the wrapper will keep the DAL call. Only when the result is empty, meaning success, it will set IsApproved to objEmployeeShift.IsApproved for each employee in EmployeeIds, matching on EmployeeId, ShiftId, ShiftDate and ToDate. One edge case: if an identical approved row already exists for the same range, that update would touch it too. That seems acceptable for identical dates, but I should check it. The controller side still needs a look to make sure it passes IsApproved 0 for the employee's own request. The test extends the existing 17–19 March assertion with the IsApproved field and expects "|0".

The attendance graph is the third piece. DashBoardGraph reads the AttendanceLogs table, and Present and Absent can be fractional. A half day has 0.5 in each. I'll probably need to look at how the graph sums or converts those columns, since an integer conversion or a type mismatch on 0.5 is the likely cause. The fix belongs in that reading code rather than in the test.

For the test, I'll insert two rows for employee 8802 on shift 8801 with status "Present". One is 2025-03-10 with Present 1 and Absent 0, and the other is 2025-03-11 with Present 0.5 and Absent 0.5. Then I'll call DashBoardGraph over those two dates and assert the message "2,1,0,0,0". That pins down how a half day is counted in whole days, alongside a full day. A full day alone would not exercise the fractional path, so the half day has to be there.

Overall, each fix gets a test that fails on the current behaviour: two weeks with different hours, the pending flag on a self-requested shift, and a mixed full and half day in the graph.